The host's machine set covers ore extractors, an autocrafter, a disintegrator and an optimizer with its fuses, but none of the biomass machines. A save that contains a food grower, an incubator, a beehive or bee larvae has nothing to load them against. We want these machines to exist, in the Biomass category. A grower should grow its seed into a vegetable the player can pick up. An incubator should convert its contents once fully grown. A beehive should produce insects from what its inventory holds. This would let tests cover the biomass progression too.

Today MachineAssets.Create registers the groups for the extractors, autocrafter, disintegrator, optimizer and fuses, all before the static objects list is built. MachinePrefabs is getting FoodGrower, Incubator and Beehive prefabs, but nothing registers groups that use them. So a save naming VegetableGrower1, Incubator1, Beehive1 or Bee1Larvae cannot resolve those groups. I'm adding the three as constructibles in DataConfig.GroupCategory.Biomass, built from the existing iron, silicon and cobalt. I'm passing them through the same Machine helper as the others, which probably sets inventory size and energy. That gives the grower one slot and the incubator and beehive two. The grower and incubator get -0.5 energy and the beehive 0.

The beehive needs unitGenerationInsects = 0.5. Bee1Larvae is a new item with the LarvaeBee subcategory and unitMultiplierInsects 200, so larvae in a hive scale the output. The grower spawns its grown vegetable as a world object, and the Vegetable0Growable item's existing associated object has no grab action. I'm adding ActionGrabable to that object instead of building a separate prefab. That way every spawned vegetable can be picked up. This depends on assets.Item returning the already-registered group, which I should confirm.

A test should run a grower with a seed and wait for a Vegetable0Growable with a live game object. It should also check the insects rate equals 0.5 × 2 per second, since only the hive holding larvae produces and the empty hive produces nothing. Finally, it should point at the vegetable, see its item name, and grab it. The incubator linked to Vegetable0Seed should swap its contents when fully grown.